On Mono, tapping a text field that opens the on-screen keyboard misbehaves. After the dialog closes, the keyboard can open a second time. The field can also be left holding mouse capture, so later clicks go to the wrong place. One tap should open the dialog exactly once, and focus should then move on to 305 or 310 as it does today.

Today, when the dialog closes, the handler hides IForm and moves focus to 305, or to 310 if 305 is hidden. It does this only when the sender is a TextBox. It then calls Application.DoEvents so the returning focus arrives while CanCallIForm is still false, and only after that sets CanCallIForm back to true. On Mono the dialog opens from inside the field's mouse-down handling. When our handler returns, Mono finishes that mouse-down by selecting the field again and capturing the mouse. The dialog has already consumed the button release, so the capture is never dropped. By then CanCallIForm is already true, so the field's renewed focus opens the dialog again. A native edit control does neither of these things.

So I keep the DoEvents and move the focus change and the reset of CanCallIForm into a BeginInvoke. That delegate runs after the mouse-down has finished. In it I clear Capture on the sender and then move focus, and I return early so the reset no longer happens synchronously. Calling DoEvents alone would not work, because the mouse-down is still on the stack. The test should send a real WM_LBUTTONDOWN to field 201 rather than raising OnGotFocus. It should assert that the dialog opened exactly once, both on OK and on Cancel, and that the field has no capture afterwards.